The sign protocol tests leave several paths untried, and some of them may be broken. Integers whose top encoded bit is set (such as 200 or 40000) must survive a build and parse round trip as positive values. A GET must send each value as an empty NULL. A GetResponse carrying an OPAQUE value should parse, and one cut off right after a long-form length byte must be refused. UDP mode must send a datagram. A message name with no slot number must not leave the sign connected. A refused asynchronous connect must reach its callback and leave the sign unconnected.

The existing round-trip test builds a frame with two objects: a MULTI octet string and the INT8-typed dmsControlMode value 300. It passes the frame through N_Build, turns the PDU tag into a GetResponse, runs it through HDLC, and parses it back with N_Parse. The value 300 encodes as 0x01 0x2C, so its top encoded bit is clear. That case never checks whether a positive integer gets the leading zero byte that BER needs. I suspect that 200 (0xC8) and 40000 (0x9C40) would come back negative if the encoder leaves that byte out. So I am adding them as third and fourth objects, raising m_nObjCnt to 4 and expecting four objects back with their values intact. The byte-for-byte comparison of the two PDUs, which is already in the test, then also covers the encoding of these values.

Next to that I want two small checks. A C_VAR made from a string should cast back to the same string, which probably needs a look in the string constructor. A GET frame should carry its value as a NULL tag followed by a zero length, whatever value the object holds, so I give it 4 and assert that the last two PDU bytes are STMP.DType.NULL and 0. A GET only names the objects, and a sign may reject a request that carries real values.

The parser needs frames written by hand, because N_Build never produces an OPAQUE value. I will write a complete GetResponse with community "public" and one varbind whose value has tag 0x44 and length 2, and expect sVal to hold the bytes 1 and 2. For the truncated case, two bytes are enough: 0x30 0x82. That is a SEQUENCE whose long-form length promises two more bytes that never arrive. N_Parse has to return false there. It must not read past m_wLen or throw an index error. Where it reads lengths needs checking against that bound.

The UDP test sets C_Packet.s_bUseTCP to false and restores it in a finally block, because it is static and would otherwise leak into the other tests. I bind a UdpClient to loopback on port 0, point the packet at that port, call IPConnect and then TxOnly. I expect one datagram to arrive that ends in C_HDLC.FLAG, which shows that a whole HDLC frame went out as one send. The receive timeout keeps a missing datagram from hanging the run.

In the comm test, a name like "CX" has no slot number and should throw FormatException. The part I care about is that this happens after the connection is opened. If the throw skips the close, the sign stays connected, so for both sendCustomMessage and activateMessage I assert that isSignConnected is false afterwards. The existing connection has to be closed first, so that the check only reflects what these calls do. Where the cleanup belongs in MessageBoard_Comm still needs to be worked out.

Last, beginSignConnection against a free port that refuses the connection should still accept the request. Its callback should run endSignConnection without anything escaping, and the comm should end up unconnected. I signal a ManualResetEvent from the callback and wait on it with a timeout, so a callback that never fires fails the test instead of stalling it.